When a SPELAssociateException is serialized and deserialized, for example across an AppDomain or remoting boundary, it comes back without its error number and custom message. Callers on the receiving side need both values intact to diagnose and handle the failure.

The serialization constructor of SPELAssociateException only forwards to the base Exception constructor, and the class does not override GetObjectData. The base class writes its own fields, but ErrorNumber and the _Message backing field are never written or read. After a round trip, ErrorNumber comes back as zero and _Message as null, so the Message getter probably falls back to something less useful.

The fix is the standard ISerializable pattern. I override GetObjectData, call the base first, and add the two values under keys specific to this type so they cannot clash with the base Exception entries. The protected constructor then reads them back with GetInt32 and GetString. A null _Message should be fine because AddValue and GetString can store and return null. Any subclasses probably need a look to see whether they add state of their own. A test should round-trip an instance, for example through a binary or data-contract serializer, and assert that ErrorNumber and Message are preserved.